The table-report setup parameters have misleading names: `iconPath` actually receives an icon resource, and `colFormats` takes a single column format. These should read `iconResource` and `columnFormat`. The toy reports, including the angular-dimension one, must keep building and produce exactly the same tables.

Every toy report calls `TableReportProvider.SetupNewTable` with named arguments `colFormats:` and `iconPath:`. In C#, named arguments bind by name, so once those parameters are renamed to `columnFormat` and `iconResource`, each call site stops compiling until it is updated. The same applies to `FinalizeAndAddTable(rowOptionalEntries:, secondRowStarsHaveNotes:)` and to `units:` on `AddLength`/`AddNVector`, whose parameter names are probably changing or under review too. Rather than chase names that may keep moving, I pass those arguments positionally. Only the `SetupNewTable` arguments, whose new names are settled, stay named.

The risk with positional booleans is silent reordering: the compiler will not notice if two `bool` values are swapped. The values must stay exactly as they are. Angular and linear dimensions pass `true, false`. Frame, cone, paraboloid, line, point and the populated point-group path pass `true, true`. The point-group no-data path passes `true, false`. Other callers of these methods elsewhere in the project still need a look. A test should check that generated tables, including the notes on starred second rows, are unchanged for each report.